The job tab tests (J1 job manager, J2 road, J3 coordinate list, J17 job log) do not exercise what the ribbon runs. Each test calls the tool or form underneath a MainMenu_Job entry, and the log test even repeats the entry's own close-and-reopen of the log writer by hand. If an entry drops a check or calls the wrong thing, the tests still pass. I want each test to run the job through its MainMenu_Job entry exactly as the ribbon does. The no-job check should cover the road, coordinate and log entries, each showing one warning and opening nothing.

Today the J1 test opens the job manager with new JobManagerTool(m_Dc).JobManager(true, false). The J2 test calls RoadManager.RoadManagerForm(m_Dc). J3 builds a ListViewCoordinate itself and calls ShowDialog. J17 closes m_Dc.LogWriter, shows LogView.ShowDialog on JobInfoPrmIO.LogFileFullPath, and creates a new writer afterwards. Its comment says this mirrors MainMenu_Job.Log. So every test depends on my belief about what the menu entry does, not on the entry. The ribbon's path, meaning the entry's job check and the order of its calls, goes untested. The same goes for the warning shown when no job is open.

The fix is to drive the entries. I'll add a small private helper, Do(int entry), that builds a MainMenu_Job, takes AppMenu[entry], and calls Do with an AppInstanceData made from m_Dc and a new StationSetup. That is how I take the ribbon to invoke an entry. The indices I need are 0 for the job manager, 1 for the road, 2 for the coordinate list and 6 for the log. I still need to confirm those positions against AppMenu. I also need to confirm that Do is reachable from the test assembly and returns a DialogResult. The existing Run(...) harness takes a func returning DialogResult, so every call becomes Run(() => Do(n), driver). The Driver callbacks, which fill and click the real forms under Xvfb, stay as they are.

I could have kept the direct calls and added a separate test that only checks the menu wiring. That would leave two descriptions of each entry, and one of them can drift. The log test already shows the risk: the test re-implements the writer handling itself. With the entry in charge of closing and reopening the writer, I drop those two lines from the test. I keep the LogOutValue(3, "after") that follows to check that the writer works again once the entry returns.

For J2 I stop asserting that the result is OK. I'm not sure the road entry passes on the form's DialogResult the way RoadManagerForm did, so I check the effect instead. The horizontal is named "R1", the title is "Road", and CheckSelected_JobRoad turns true. J1 keeps its OK assertions, because the job manager entry probably returns the form's result. I'll watch that when it runs.

The no-job test is the part most worth widening. It used to call CheckSelected_JobRoad directly, count one message box, and check that no job was selected. Now, with MesBox.IsTest off, it loops over entries 1, 2 and 6. For each it expects Cancel and exactly one box, closed by a driver that counts any Form. The boxes counter is reset on each pass so one entry can't hide another's extra warning. At the end JobInfoPrmIO.JobName must still be empty, so none of them opened or made a job. I leave entry 0 out, because the job manager is meant to open without a job. I drop the IsSelected_JobInfo assertion, since the empty JobName after all three entries covers the same point.

Along with this, the class summary should say that jobs run from their MainMenu_Job entry as the ribbon runs them. The other survey and road plan tests are moving to the same entry-driven style, so the suites will agree. What the tests must pin down is that each entry reaches its form and leaves the data centre in the right state. Each must also refuse with one warning when there is no job.